In the baking tutorial's initial step, the local variables holding the moving object's starting transform are named position2 and rotation2. Beside position and rotation, those names say nothing about what they hold. They should be renamed to show their meaning, without changing behaviour.

The step samples movingObjectAnimationClip at time 0 on animatorToDisable's object. It then stores the moving object's resulting position and rotation in position and rotation. Next it reads the transform of movingObjectInitialPosition into position2 and rotation2 and snaps the moving object to those values before disabling the animator. The position/position2 pairing makes it easy to mix up which is the animation's first frame and which is the starting placement. That matters because the tweens that follow use one as the start and the other as the target. Renaming them to initialPosition and initialRotation matches the field they come from. I am keeping position and rotation as they are, since I want to touch as little as possible and those names are what the later tween code probably uses.

This is a pure rename, so the only risks are a missed use further down the method or a clash with an existing name in scope. I'll check the rest of the method for both and then compile. No new test is needed. The tutorial step should still place the object at movingObjectInitialPosition and tween it as before. I'm applying the same kind of clarifying rename to similar numbered locals elsewhere.